In the curve branch of the geometry-to-control-point conversion, a local variable named ChordLength holds R·|Δ| converted to radians. That value is the length along the arc, not the straight-line chord. The name misleads anyone who reads or maintains the station math for the PT and the ahead station, and it invites someone to "fix" the formula toward 2R·sin(Δ/2). I want the name and the comments that refer to it to say what the value really is. Computed stations must stay exactly as they are today.

Right now, when the loop meets a curve element, it computes System.Math.Abs(Curve.radius * Curve.deltang * System.Math.PI / 180). It stores that in ChordLength. The comment above it already says it is the length along the arc, e.g. R = 500 and delta = 30 give 261.80. That value is used in three places. It sets AheadCPData.StationAh, it sets PTCPData.StationBk (and through it Station and StationAh on the PT row), and it sets LastPoint.station. All of these are the begin station plus the arc length, which is correct for stationing along a horizontal alignment. The only problem is the name. A chord would be 2R·sin(|Δ|/2), about 258.82 for that example. So "ChordLength" contradicts both its own comment and the way it is used.

I considered two options. One is to leave the name and lean on the comment. The other is to compute a real chord alongside it. Neither helps. The comment already explains the value, and the name still misleads anyone reading the downstream lines without scrolling up. Nothing here needs a chord. So I'll rename the variable to ArcLength and change every reference. That includes the comment that calls the LastPoint station "the begin station plus ChordLength," so it stays consistent. The expression stays exactly as it is, including the Abs that makes sure a negative deltang (a curve in the other sweep direction) still gives a positive length. The PI station computed from R·tan(|Δ|/2) is a separate quantity and stays untouched.

The variable is local to this branch, so no other member or file should refer to it by name. The compiler will catch any reference I miss, because the old identifier will no longer exist. It is worth a quick search of the project for "ChordLength" in other methods, e.g. the spiral branch or other converters. That would show whether the same misnomer appears elsewhere and should be renamed the same way. I have not confirmed that.

Behaviour must not change, so a test should pin down the numbers. A curve with beginStation 1000, radius 500 and deltang 30 should give AheadCPData.StationAh, PT StationBk/Station/StationAh and LastPoint.station all equal to 1261.80 (to rounding). AheadCPData.Station should be 1133.97. The same case with deltang −30 should give the same stations and SweepDir −1.